The local holding a group's reader and floor ids in the access-privilege-group conflict check is named as if it held only readers. That misleads anyone reading or maintaining the check. It needs a name that matches what it holds, with no change in behaviour.

The method loads a group by newAPGId with DeletedOn equal to null. It projects that group into an anonymous object that has both Readers and Floors, and stores the result in newReadersObj. When the object is not null, it passes Readers and Floors, along with user.Id and the context's own connection, to QueryAPGToUserValidityCheck and adds the results to conflicts. The name newReadersObj covers only half of what the object holds, and the "Obj" suffix tells the reader nothing. Someone could easily assume floors are fetched somewhere else.

I'm renaming the local to newGroupAccess, which describes the group's reader and floor access as a whole. I'm not splitting it into two separate locals, because the single projection and the null check that skips a missing group work well as they are. The name appears only inside this method, so nothing outside needs to change. The query, the null check and the arguments stay the same, so existing tests of the conflict check should pass unchanged. No new test is needed.